Three rule-handling paths misbehave on ordinary input. First, when a caller passes rule data whose input variables collection is null rather than empty, processing throws instead of falling back to the inputs stored in the parsed rule. Second, loading a CMIS rule whose Query parameter has no WHERE clause fails, or leaves the script unset, when it should keep the whole query and use an empty script. Third, a rule whose text is just "True" or "False" produces no condition at all. All three should just work.

In the input-variable path, the code reads data.InputVariables.Count directly, so a null collection throws before we ever reach the fallback that copies rule.RuleInputs into it. The comment says caller-supplied inputs win and otherwise the parsed ones are used, and null plainly means "none supplied". So I treat null the same as empty, and create a fresh VariableIdentityCollection before adding. Populating a non-null empty collection in place keeps working as before. I'd rather not change the property's type or default, because other code probably relies on it.

For the CMIS conversion, the Query parameter is split with IndexOf("WHERE") plus Remove. With no WHERE, IndexOf returns -1, and the Remove call gets a start index of 4. Depending on the query's length, that either throws or cuts the query to its first four characters and makes the rest the script. I gate the split on the WHERE index being non-negative. I also initialize ruleData.Script to string.Empty up front, so both a WHERE-less query and a missing Query parameter leave a defined empty script. The query statement itself probably still needs to be stored whole in that branch, and I should check what the code after the if does with it. The match stays case-insensitive, as does the name lookup.

In the condition builder, the True/False branch calls BuildTrueFalseCondition and throws away what it returns. The condition never reaches newRuleConditions. I add the result to that list, which looks like what the else branch does with its own conditions.

Tests should cover null versus empty InputVariables, queries with, without and with lowercase "where", and " true " with surrounding spaces giving exactly one condition.